When a heating heat pump is linked to a hot-water unit, but that hot-water unit does not name the heating unit in return, the electricity the pump spends on hot water does not reliably end up in the building's final energy for hot water. The link should work from the heat pump's side alone, so that totals are correct.

In the P58 calculation, a combined heat pump reaches its linked hot-water unit through LinkedDHWUnit. It copies the backup output, fQ_w_outg_bu, into that unit's monthly fQ_w_outg_bu and fQ_w_outg, clamping fQ_w_outg at zero. It never records on the hot-water unit which heating unit is supplying it. Other code probably reads strLinkingHeatUnitID to credit the heat pump's hot-water electricity to Q_w, and that field is only filled when the hot-water unit names the heating unit itself. I should confirm this before relying on it. The simplest fix sits where the back-reference is already resolved: set dhwunit.OperatingData.strLinkingHeatUnitID to unit.strObjectID next to the monthly copies. That is better than asking users to keep both sides consistent.

The test builds a small house with hot water and clears WU1's own generators. It then links an air-to-water pump on HU1 to WU1, with bIntegratedBackupSystemDHW set. It should check that fQ_outg_w_WP exceeds half of fQ_outg_w_g. It should also check that fQ_w_f lies between 1 and the total Q_w final energy.